The tests each start the app themselves through a test-only start-up that copies MainApplication.OnCreate. That copy can drift from how the app really starts. The tests should instead run against the app exactly as the host starts it, once per run on a fresh data folder, so that every test covers the real start-up path.

Today AppFixture sets the app-data folder, the application context and the main looper by hand. Its static EnsureStarted then mimics MainApplication.OnCreate: it sets the RELEASE configuration, calls InitializeApp and spins the looper until AllSyncedEvent fires. Every test has to remember to call it first, including these UTM-tag and Belgium/Luxembourg URL tests. The fixture constructor should instead call the host's Program.Start on the temp folder and wait on AppController.Instance.IsSynced. That way start-up happens once, the same way the host does it, and the per-test calls become dead weight.

So I drop EnsureStarted from every test here and in the sibling files. The AllSyncedRaised assertion goes too, because that flag no longer exists and IsSynced carries the check. RunMainQueueUntil should pump through StandInRuntime. Dispose probably needs to clear the synchronization context. A test driving the first-run cards through the host would show that the real start-up works end to end.